In the object frame engine's WPF controls and extension helpers, several locals carry a leftover "Tools" prefix that no longer matches what they hold. The current analyser is stored in a variable called vToolsAnalyser, and the member editors are called vToolsEditor or vAddedToolsEditor, even though nothing here is specific to a tools feature. The misleading names make the code harder to read and suggest a coupling that does not exist. The names should simply say what each variable is, the analyser or the editor, with no change in behaviour.

Right now the single type view control reads nsModelFramework.nsProperties.TOFEXMLAnalyser.CurrentAnalyser into a local called vToolsAnalyser in two places. One is CreateContentInternal, where a null analyser throws an InvalidOperationException carrying Exception_NoAnalyserFound. The other is a later method, which just returns when the analyser is null. Both then call GetOFEXMLTypeInfo with a type view and an object. CreateContentInternal picks an editor through CreateTValueMemberEditor or CreateDefaultMemberEditor and stores it in vAddedToolsEditor. The two creation methods each build their control with Activator.CreateInstance into a local named vToolsEditor, set its Name, bind or set the EditorBindingProperty, and apply the property setters.

None of these values has anything to do with tools. The prefix is probably left over from code that was copied from another feature, and it makes readers look for a tools-specific analyser or editor that isn't there. "Added" in vAddedToolsEditor is also misleading, because nothing gets added to a container at that point. The control is only created, customized through IOFEXMLCustomize when it supports it, and returned. So I'll rename the analyser locals to vAnalyser and the editor locals to vEditor everywhere they appear.

I'm choosing plain local renames over pulling the repeated "get CurrentAnalyser, check for null, call GetOFEXMLTypeInfo" sequence into a shared helper, even though the code clearly hints at one. The null handling differs from site to site. One site throws InvalidOperationException. Another returns silently. The extension classes throw a plain Exception with their own resource strings, Exception_OFEAnalyserIsNull in TOFEXMLObjectExtensionsRES and TOFEXMLTypeExtensionsRES. A shared helper would have to flatten those differences or take parameters to keep them, and that turns a naming cleanup into a behaviour change. I want this step to be mechanical and safe to review.

The same stale name appears in the two extension helpers, the object extension and the type extension. Each reads TOFEXMLAnalyser.CurrentAnalyser into vToolsAnalyser and returns the result of GetOFEXMLTypeInfo. I'll rename those too, so the naming stays the same across the namespace. I should also search the project for any other vTools locals and decide case by case whether they are just as stale.

There are a few edge cases to check. In CreateContentInternal, vEditor must not clash with another local in scope. The creation methods are separate methods, so reusing vEditor there is fine. The rename has to be complete inside each method, including the null check, the Name assignment, SetBinding, both SetValue calls and the return. A missed spot would either fail to compile or, worse, bind to a different variable. The vCustomizeEditor cast keeps its name and now reads from vEditor. The exception messages, resource keys and control flow all stay the same.

No new tests are needed for behaviour, since nothing changes at runtime. What existing or new tests should pin down is that CreateContentInternal still throws InvalidOperationException when no current analyser is set. It should still return null when no type info or member info is found. The returned control should have its Name set to the member name and have the configured property setters applied. For the extension methods, a null analyser should still throw, and a valid analyser should still pass the view name and object or type through to GetOFEXMLTypeInfo. A clean build is the main check that every reference was renamed.